In the upgrade popup, a player can press the Kitchen or Interior tab again while the upgrade list is still being built. That starts a second build on top of the first and leaves the list garbled. Tab switching should be blocked until the current list has finished populating.

Today both tab handlers reset curCellCount to 0 and set maxCellCount from the matching _UpgradeList entry. They then call StartCoroutine("CreateScroll"), and nothing stops either tab button from firing again mid-build. A second press probably launches a second CreateScroll that shares the same counters, so cells get duplicated or mixed between tabs. The simplest guard is to disable both btnKitchenTap and btnInteriorTap in each branch right before the coroutine starts. I prefer that to stopping the running coroutine and restarting it, because half-built cells would still need cleanup.

Both buttons have to be disabled, not just the one pressed, since switching tabs is just as harmful as re-pressing. The buttons must come back on once CreateScroll reaches maxCellCount; I still need to check that CreateScroll, or wherever it completes, sets enabled back to true. Closing the popup mid-build also needs a look, so the buttons don't stay disabled. A test should tap both tabs repeatedly during population and check that each tab ends up with exactly its own cell count and that the buttons work again afterwards.